The tray menu looks up sidebar groups and link target snippets by key through the storage's old lookup call. The reworked entity store serves lookups from its in-memory cache, and a key may no longer match an existing entity. The tray should cope with that and keep working.

Right now TrayIconController reads two things from _MyStorage with Get<T>(key). One is the sidebar item for the current key; the code then checks that it is not null and that its Type is SidebarItemTypeEnum.Group. The other, in GetTargetSnippetFromLink, is the snippet at link.Key1. The storage is moving to a cache-backed store with LinkStore, ChangeSet and DataSnapshot, and I plan to switch these lookups to Find<T>. I expect Find to return null for a key that is not in the cache. That matches the null check the group branch already has, so I keep the code as it is and only change the call. I am not adding my own try/catch or a separate existence check.

Edge cases: a current group key that points to a removed item, and a link whose Key1 names a snippet that is gone. I still need to check whether the callers of GetTargetSnippetFromLink handle a null result. Other places that use _MyStorage.Get probably need the same change. A test should check that a stale group key falls back to the non-group path and that a dangling link returns null without throwing.